Two tests in StartTests each end their scripted Module1.Main run with the same inline step: it locates the sign-in window and clicks its cancel button so Sub Main returns. The copies must be kept in sync by hand, and any further sign-in scenario would need a third. I want this closing step written once and reused by name, with both tests keeping their current behaviour and assertions.

Both tests drive Module1.Main through Run with a series of Func(Of Boolean) steps. Each step returns False until its window exists, and once it does it acts and returns True. The final step is identical in both tests. It calls Find(Of frmLogin), returns False while nothing is found, and otherwise queues f.Button1.PerformClick through BeginInvoke so the click runs on the form's own thread. Because Button1 cancels the sign-in window, Main exits and Run can finish. The step takes nothing from its test, so there is no reason to repeat it.

Since it captures no state, a Private Shared ReadOnly field of type Func(Of Boolean), placed next to the existing helpers and carrying a short doc comment, is enough. A helper that builds the delegate, the way SignIn and Reply do, would also work, but those helpers need arguments and this step does not, so a shared instance is simpler. Reusing one delegate across runs is fine because each call looks up the form afresh and holds nothing between runs. The body stays exactly as it is, BeginInvoke included, so the timing of the tests does not change. The existing assertions, rows, toolbar, sKorisnik and the two error messages, already cover the behaviour, so no new test is needed. What matters is that both tests still finish and still pass.